Reopening the tooltip without closing it first leaves the old content behind. If a prefab tooltip is showing and a text tooltip is requested, the prefab stays in the body next to the text. Showing one prefab tooltip after another leaves earlier instances orphaned in the body. Separately, a config set to an Auto tail direction is changed to the resolved direction after one use. So reusing the same config no longer auto-positions. Every Show call should fully replace what was there, and a caller's config should come back unchanged.

Today the prefab instance in `this.screen` is destroyed only in Cleanup. The prefab overload detaches the text and then simply assigns a new instance to `this.screen`. A second call before closing loses the only reference to the first instance, and that instance stays parented under `body`. The text overload reattaches the text but never touches `screen`, so a prefab from an earlier Show stays in the layout beside the text. The fix I want is for both overloads to destroy any existing `screen` before building their own content. In the prefab overload, that happens right before the new reference is taken. I'm not relying on Cleanup being called, because callers clearly chain Show calls. Unity's Destroy is deferred, so the old object may linger until the end of the frame. I also don't null `screen` in the text path, so a later Cleanup may call Destroy on an already-destroyed object. That should be harmless, but it is worth a look.

The tail problem is that the Auto resolution in SetTargetAndConfig writes the chosen direction into `config.tailDirection` before ApplyConfig reads it. Config is probably a reference type, so that write reaches the caller's object. I'll capture the requested direction at entry and restore it after ApplyConfig. ApplyConfig still sees the resolved value, but the caller keeps Auto. Tests should show a prefab, then text, and check that the body holds only the text. They should show two prefabs in a row and check that only one instance remains. They should also reuse an Auto config at opposite screen positions and confirm the tail flips.